Buying extra cards when the player cannot afford them still leaves those cards enabled. This happens on both the player's card controller and the mirrored first opponent. The purchase is refused, yet the player keeps cards they never paid for. A failed purchase should leave the card state unchanged.

The buy routine reads the current enabled count from playerCardController. It then loops over iAmount, enabling each new card index on the player's controller and on m_vOpponents[0]. Only after that does it compute GetCardsPrice(iAmount) and check Player.HasMoney. When that check fails it returns false, but the cards are already switched on and nothing switches them back. The cause is purely the order of operations. I move the price computation and the affordability check ahead of the loop, so a refusal happens before any state is touched. That is simpler and less error-prone than adding a rollback loop that re-disables the indices. iPrice is still defined before the later pot calculation uses it.

A test should try to buy with insufficient money. It should assert false is returned and that GetEnabledCardAmount is unchanged for both the player and the first opponent. A second case should check that an affordable purchase still enables exactly iAmount new cards and still goes on to update the pot.